The summary comment on MeterDataHolder talks about how the class came to be and lists unclear short names that mean nothing to a reader. The comment should say only what the class holds, who writes it, and how NeedleAnimation behaves, so it is easier to read.

Today the summary of MeterDataHolder says that MeterElement5 keeps this state for its meters, but it adds that the state "stood nowhere; written from its callers". It also has a parenthetical list of short names (axh, mqb, mqc, luy) tied to MeterElement5 and MeterElement8. Neither helps anyone using the class. The parts worth keeping are that it is MeterElement5's State, that the setter keys land on these fields in MeterElement4, MeterElement8 and MeterVisual alike, and that NeedleAnimation stays null until CreateAnimationInstances creates it and is shared by a copy. I'll keep those sentences and drop the rest, not rewrite the whole summary.

The same clean-up is going into MeterSettings2 and the client GlobalData comments, so the wording should match across those summaries. This is a comment-only change with no effect on behaviour, so no test is needed beyond a normal build. I should still search for any other doc comments or cref text that use those short names, and clean those up the same way.